A few names in the CalendarWindow code say the wrong thing about what they do, and that makes the code harder to read. The method behind the "设置" toolbar button and the "设置…" tray item opens the settings dialog, but it is called Appearance. The colour helper that parses a hex string is called ColorsFrom, although it returns a single colour. The tray handler named for "appearance" actually calls settings, and several members of the account-security view have cryptic names. Please rename these so each name says what it does. Behaviour must not change at all.

In this file the toolbar band adds a "设置" action wired to Appearance, and the tray menu's "设置…" item calls Appearance() through a delegate. In another partial, the Appearance method's own comment says it brings an existing settings dialog forward or builds one, so it is plainly the settings opener. Backdrop builds the frame brush from ColorsFrom("#203C37") and clamps its opacity to between 0.45 and 1. ColorsFrom is a static one-liner that forwards to ThemeColor and returns one System.Windows.Media.Color. The plural name and the Appearance name are misleading, and that is the whole problem. Nothing here is broken at runtime.

The plan is plain renames. Appearance becomes OpenSettings, because the only callers are settings entry points. ColorsFrom becomes ColorOf. It reads well at call sites like ColorOf("#379DB2") and follows the singular return type. I keep the forwarder rather than pointing callers straight at ThemeColor. ColorsFrom/ColorOf is used from other partial files too, for the focus glow and the paper brush in the day view. Keeping a short local alias keeps those sites unchanged apart from the name. Dropping the alias would widen the edit for no gain.

Because CalendarWindow is partial, every reference in the other partials has to move together or the build fails. The tray handler TrayAppearance becomes TraySettings and calls OpenSettings. Whatever subscribes TrayAppearance probably needs updating too, which is worth a search. The two ColorsFrom uses in the timeline code become ColorOf. In the same code, the lookup that picks a block's border colour by priority uses a table called Priority, which becomes PriorityColors. Its declaration lives elsewhere and has to be renamed to match. In the security view, nb, nc, nd, ne, nl and nn are opaque. They become LoadList, view, AddSection, AddRow, view and ConfirmAndSend, so the nested SecurityForm and SecurityRow say what they hold and do. The SecurityRow initializer inside AddRow changes to match.

Edge cases are few. I still need to check that no string-based lookup refers to these members by name, such as reflection or a XAML event binding to Appearance. If a ColorOf or OpenSettings already exists anywhere in the partial class, there would be a clash. The Remove handler handed to SoftAction is a separate name in another partial part that I leave alone. I just make sure the renamed fields still line up with those parts.

For verification, the main guard is that the solution compiles with no leftover references. Beyond that, I check behaviour by hand. The "设置" toolbar button and the tray "设置…" item should both open the one settings dialog, or bring it forward if it is open. The backdrop opacity should still clamp at 0.45 for low settings. The focus glow, paper and priority colours should look unchanged. Revoking a security row should still ask for confirmation before sending its action.